The IIS build tasks need two improvements. First, `apppoolcreate` has no way to set an application pool's idle timeout, so pools always keep the server default. Users want to give the timeout in minutes, for example `idletimeout="15"`, and have the pool's process model record it as a time span (`00:15:00`). Second, the wrapped executables (CreateFTPSite, RemoveFTPSite and probably the others) break when a site name or physical path contains a space, such as "F 2" or "/srv/f 2". Names and paths with spaces should create and remove sites correctly.

The tests drive each IIS task two ways: against a fake service URL (`svcurl` with a `hostpassword`) and through the standalone executables under `Kit.Bin`. In the executable path, the FTP site is created with the plain name "F2" and path "/srv/f2". The test then checks the pool states and which site names remain, and it removes pool P2 on its own. Nothing covers values with spaces. On the pool side, `apppoolcreate` accepts `recyclingregularinterval` but has no idle timeout setting.

The space problem most likely comes from how the task builds the command line for the executable. If each argument is joined without quoting, "F 2" becomes two tokens, and the tool reads the wrong name or sees "2" as an extra argument. I still need to check how the tasks assemble arguments in the other files and quote each value properly, including any embedded quotes. Encoding spaces another way, or splitting on a separator, would just move the problem to the tool side, so quoting is the right fix. The change belongs in the shared code that builds arguments, not in each task, so all the executables benefit.

For the idle timeout, I'll take an integer number of minutes rather than a full time span. That matches how IIS Manager presents the value. Before sending it, I'll turn it into a `TimeSpan` string so the configuration ends up with `processModel/@idleTimeout="00:15:00"`. The `recyclingregularinterval` attribute already takes "12:00:00", so I need to keep the two styles clear in the documentation. The attribute must stay optional. When it is left out, nothing should be written, so the pool keeps the server default. The executable path should probably pass the timeout through too, and I need to check that the create-pool tool accepts it.

In the service test, I'll create a pool P4 with `idletimeout="15"` and assert that its `processModel` element has `idleTimeout` equal to "00:15:00". In the executable test, I'll create the FTP site as "F 2" with path "/srv/f 2". Once S1 and F1 are removed, exactly one site remains. Its single `virtualDirectory` should have `physicalPath` "/srv/f 2", which proves the path wasn't cut at the space.

I'll then remove "F 2" through RemoveFTPSite in the same build as the P2 pool removal. After that I'll assert that no `site` elements remain and that P2 is gone. That checks the spaced name works for removal as well as creation, and that removal doesn't fail quietly because of a half-parsed name.